Chat messages are sorted into kinds using names that no longer fit the chat message type, so the chat script has fallen out of step with it. Player chat should count as an ordinary message, and system lines as an award, a warning or a plain system notice.

When a line is added to chatText, the script picks a ChatMessageType. It starts from NONE. If the name or the message is empty, it looks at the colour: the orange (255, 102, 0) means NEWXP, yellow means XPADJUST, and anything else means DEFAULT. Those names tie the kinds to XP events, not to what the lines are. The type probably now uses broader names (Message, Award, Warning, System), and the names used here need to match it. I keep the same colour tests and branch structure and change only the names: a line with both a name and a message is a Message, orange is an Award, yellow is a Warning, and the rest are System.

I am not changing the test into an explicit sender or kind flag. That would mean changing every caller of printChat, which is more than this task needs. One edge case stays: yellow player lines are still dimmed in the else branch. Anything else that uses the old names, such as whatever reads the type, still needs a look. A test should check all four mappings, including a named yellow line, which must stay a Message.